The settings view exposes a misspelled event, DataTielsButtonClicked, and a misspelled method, SetButtonExplaination. The method spelling also appears in the CalibrationLE page interface and its implementation. These typos leak into the interfaces and every presenter that subscribes or calls them. That makes the code harder to search and read, and it invites further misspellings. The names should be spelled correctly everywhere, and the app should behave exactly as it does now.

In the FOCUSLE settings view, the Data Tiles button's Click handler re-raises an event named DataTielsButtonClicked. SetButtonExplaination sets the tooltips for each button from LanguageManager strings. The view interface declares both names. The presenter subscribes OnItemSettingButtonClicked to the event and calls the method in two places: at initialization, and again after the language dialog closes. In CalibrationLE, a page view interface and its implementation declare the same misspelled SetButtonExplaination, and a page presenter calls it in Activate. Nothing is wrong at runtime. The problem is purely the spelling, and because it sits in public interface members, renaming one place alone would break the build.

I'll rename the event to DataTilesButtonClicked and the method to SetButtonExplanation throughout: interfaces, implementations and call sites. I'll leave method bodies and the string keys, such as BTN_EXP_LANGUAGE, untouched. I considered keeping the old names as obsolete aliases. That isn't worth it here, since every consumer changes alongside. I still need to search the whole solution for remaining references, including designer files, other implementers of these interfaces, and test mocks. A test should confirm that clicking the Data Tiles button still reaches OnItemSettingButtonClicked and that tooltips are still set after a language change.